When the logic function view model loads an output delay from the device's drive value, the magnitude is assigned through the public property, which probably triggers the same logic as a user edit before the delay mode matches. Loading should only update the displayed delay and mode, without side effects.

The method takes driveDelay, stores its sign in driveDelaySign, sets UnsignedOutputDelay to Math.Abs(driveDelay), and then picks DelayMode from DelayModes by matching the sign of SignedDelayMultiplier. Assigning UnsignedOutputDelay through its setter probably runs user-edit logic, such as recombining the delay with the current mode into a new signed drive value or marking the model as changed. At that point DelayMode still holds the old mode. So a value like -5 could be written back briefly with the wrong sign, or a value of 0 with the off mode could clobber the stored value. The setter's exact body still needs a check to confirm this.

I'll write the magnitude straight into _unsignedOutputDelay and call RaisePropertyChanged for UnsignedOutputDelay, so the UI still refreshes. Reordering the two assignments is not enough, because the DelayMode setter may have similar side effects and would then read the old magnitude. A test should load -5, 0 and +5 and check the magnitude and the selected mode. It should also check that the drive value is not modified and that no change flag is set during the load.